The pollution map in the restoration code carries some small bits of leftover clutter. Its constructor checks pass parameter names to the argument exceptions as hard-coded strings, which silently go stale if a parameter is renamed. The private helper that visits every cell inside a disc also hands its callback a second integer that is always zero and that no caller reads, so every lambda has to declare and ignore it. I want this file tidied in line with the other core files: the same behaviour and messages, with less noise and nothing to mislead a reader.

PollutionMap's constructor throws ArgumentOutOfRangeException for an empty map or a non-positive cell size, naming the parameter with the literals "width" and "cellSize". Those strings match today, but nothing ties them to the real parameters. Switching to nameof(width) and nameof(cellSize) keeps the exact same text and lets the compiler catch a future rename. The French messages "Carte vide." and "Taille de cellule invalide." stay as they are. I'm doing the same thing in ObstacleGrid and DistanceField, so the core library handles these checks one way.

The main item is ForEachCellInDisc. It takes an Action<int, int> and, for each cell whose centre falls within the disc (squared distance at most r2), calls action(y * Width + x, 0). The second argument is always the constant 0, and FillDisc, CleanDisc and the fraction-inside computation all declare it as a discard. It carries no information. A reader could easily assume it means something, a column or a weight, and go looking for what it is. I could make it useful, for example by passing x and y, but no caller needs that. Inventing a use just to justify the parameter would add surface area for no reason. So the delegate becomes Action<int>, and the three lambdas take only the cell index.

The behaviour has to stay identical. The traversal bounds, the centre-of-cell test and the index formula don't change. FillDisc still clamps the value and resets InitialTotal. CleanDisc still takes at most amount per cell and adds up what it removed. The inside/total ratio still returns 1 when the total is zero or less. The helper is private, so the signature change can't reach code outside this class.

The existing tests should still pass without edits. If any are missing, I'd add a check that the constructor's exception reports ParamName "width" and "cellSize". I'd also add a check that filling, cleaning and measuring a disc touch the same set of cells as before, with boundary cells whose centres sit exactly at the radius still counted.